When Delete Logs is run for Kuvan intake (and the other log types), the delete fires and is forgotten. The page navigates away before the rows are gone, and a failed delete is swallowed silently. The page should wait for deletion, and a failure should leave the user on the Delete page with the logs intact.

Right now DeleteKuvanLog is void. It builds the DELETE against kuvan_log and hands it to dbConn.QueryAsync without awaiting the returned task. So the method returns at once, and any error from SQLite surfaces on a task nobody observes. The empty catch would swallow even synchronous failures. The calling page then pops itself as if all went well. Adding .Wait(), as the dietary controller does today, would block the UI thread, and the empty catch would still hide the error. So I'm making the method async Task, awaiting QueryAsync, and rethrowing from the catch. The same change goes into the blood, dietary and wellness delete methods, and the page's handler awaits each call in sequence. A throw then skips the later log types and the PopAsync. Deletions already done stay applied.

A test should make kuvan_log refuse deletes, for example with a trigger that raises an abort. It should then run Delete Logs with only the pharma switch on, and check that the Delete page is still showing and the logged tablets value is still stored.